FileProperties misbehaves when more than one instance is in use or when input is a little off. Two instances pointing at different files share one set of properties, so keys from one file show up in the other. A value added with encryption comes back still encrypted from Get until it has been flushed and read back. A single Property element missing its Key or Value drops every property after it. A pending edit whose value is not a string, or a write that fails, loses pending edits. Each instance should keep its own file's properties and return the same values before and after a flush.

Right now readProp and changeProp are static Hashtables, so every FileProperties instance shares them. The comment on readProp even says so. An instance for file A sees keys that were loaded or added through an instance for file B, and a flush from either writes the other's pending edits into its own file. The test class carries a note that all tests must stay in one class because of this. Making both tables per-instance fields is the fix. Nothing about the API needs to be static.

Once readProp is per-instance, the locking becomes the next problem. RefreshReadProperties and the write path replace readProp with a new table, and both lock on readProp itself. Two threads can therefore end up holding locks on different objects, so the lock protects nothing. I'll add a separate readPropLock object and use it everywhere readProp was locked. changeProp is only cleared and never replaced, so locking on it directly is fine. Keys enumerates changeProp without any lock, so I'll wrap that loop in lock (changeProp) too.

Pending edits are also lost. The builder calls changeProp.Clear() while it builds the XML, before anything has reached the file. If the write later throws, or all of its retries fail, those edits are gone. I'll hold readPropLock and then changeProp across the whole retry loop in the write method, and clear changeProp only after SetLength succeeds. Holding both locks also stops an Add from landing between building the document and clearing the table. Monitor locks are reentrant, so the builder taking the same locks inside is harmless. The order is always readPropLock before changeProp, and Add takes only changeProp, so I don't expect a deadlock.

Add currently stores the raw object, but the builder casts (string)changeProp[key]. An int therefore probably throws during the build, before the old Clear is reached, and the pending edits never reach the file. I'll store Convert.ToString(value). That turns null into an empty string and a number into its text, which matches what the file holds and read-back returns. It also fixes Get: only values from readProp went through MagicDecrypt, so a pending encrypted value came back encrypted. I'll run MagicDecrypt on whichever value is found. The existing comment relies on MagicDecrypt returning plain text unchanged, and I'm depending on that here as well.

In GetDataFromFile, a node without a Key or Value child makes key or val null, and .InnerText throws. The catch then logs the error and hands back whatever was collected so far, so every later property is dropped. Worse, a flush would then rewrite the file without those properties. A null check on both children means only that element is skipped, and the doc comment will say so. Whether the element should be preserved when the file is rewritten is a separate question I'm not taking on.

The tests should cover each of these. Two files with different keys must not see each other's keys. Get on an encrypted value must return plain text before the flush. A file with a Value-less property first must still yield the later key, even after an Add that triggers a write. Adding a number and a null and flushing must keep the existing key and read the number back as "5". The one-class comment in the test file can go.